In the fingerboard bowl, a fingertip held well outside the bowl, past the shell, still counts as touching the wall. The skater keeps riding when the finger is nowhere near the bowl, so a landing that should bail does not. Only a fingertip that is actually at the wall should count as on it, so that bails work as players expect.

When CarveFingerTransform is set, the rig converts the fingertip into bowl-local millimetres and treats it as on the wall whenever p.magnitude >= radiusMm - 10f and PropBowl.ProjectFingertip succeeds. Only the inner side is bounded. Any point farther out than the radius, however far, gets projected onto the wall and sets onWall, which then drives Skater.ThetaDeg. I want an outer limit as well. Tying it to FingerboardConfig.WallThicknessMm ties the band to the physical shell, which a hand-picked margin would not. The existing 10 mm inner tolerance stays as it is.

The bail test currently moves the finger 0.2 up from a wall point 50° down the bowl. That probably leaves the band on the inner side, so it never checks the outer edge. I will move the finger 0.3 to the right instead, well beyond the radius, so each of the three bails and the final IsOver depend on the new bound. After the first HandPlant, I also want to assert that SkaterTransform.position is within 0.002 of the wall point, so the projection is checked and not just the trick name. The assertion on the skater object's name adds nothing here, so I am dropping it.